After the bench path correction is written to the calibration file, the in-memory AudioBenchPathCorrectionFactor stays stale. It remains NaN after the default is written, and keeps its old value after a new calibration. Measurements then use the wrong correction until reload. The property should reflect the stored value right away.

In the first spot, when AudioBenchPathCorrectionFactor is NaN, the code calls UpdatePathCorrectionInCalFile(10.0) and then forces the mic sensitivity factor to 1.0. Nothing writes the path factor back, so it stays NaN. In the calibration routine near the end, the version is raised to 2.0 and the computed pathcorrectionvalue is saved through UpdatePathCorrectionInCalFile, then returned. The property still holds the previous value. Saving to the file and updating state are separate steps, and only the first one happens.

After the NaN branch I'll re-read the value with AudioCalibrator.GetBenchPathCorrectionFactor(StationMicInUse) rather than assigning 10.0 directly. That way the property matches whatever the calibrator actually stores for the station mic. I'm placing it outside the if, so it also refreshes when the value was already valid. I still need to check that the getter returns the freshly written value and not a cached one. After calibration I can simply assign pathcorrectionvalue, since that is exactly what was written. A test should check that the property equals the stored value right after both paths, and that it is never left NaN.